The swap-curve test file also holds a test for pair-quote loading, which makes it depend on the Galvefen.Model.YuKon model namespace. That mixes two unrelated components in one place and ties the swap-curve tests to a model library they do not otherwise need. The file should cover only the swap-curve behaviour and drop the YuKon dependency.

The file has two test classes. The swap-curve tests build an MdtSwapCurveImpl through Wire() and check GetData for an unknown curve name and a malformed date. Below them sits PairQuotesTests. It fills a TableStore with Pairquotes rows, hands the store to PairQuotesImpl as IPairquotesDALServer, calls Load, and checks that only PINGO "R" quotes survive and that the later USDCNY row wins. That class is the only reason for the using of Galvefen.Model.YuKon. Nothing in the swap-curve tests relates to it, so the file pulls in a model dependency just for a neighbour's test.

I will delete the PairQuotesTests class and the YuKon using, and leave the swap-curve tests exactly as they are. Once the class is gone, no remaining reference to Pairquotes should be left in the file, so the using can go with it. I still need to check whether the pair-quote loading rules (PINGO location, "R" quote type, last row of a pair wins) are tested anywhere else. If they are not, that coverage belongs in a test file for the pair-quote code. No production code changes, so the swap-curve tests need no new assertions. They only need to keep compiling and passing without the YuKon import.